In the arc case of the tool-offset computation, the start-side block for ToolOffsetPt3 picks a reference shape, computes a chord angle and a half-tool-size perpendicular displacement, and then never uses any of it. The dead work makes the routine harder to read and suggests the offset matters when it does not. Remove it without changing the resulting tool offset points.

In the ShapeType.arc branch I declare tmpStartShape, tmpDx, tmpDy and startAngle. Then, inside the start-side region, I choose between currentShape and nextShape depending on their ShapeOffsetType pairing. I turn that shape's Pt1→Pt2 radian into degrees, and call JgMath.CulcDisplacement at startAngle + 90 with ProjectMng.ToolSize / 2 into tmpDx/tmpDy. The comment already admits the displacement is not read again in the method. What the block actually produces comes from plain copies. ToolOffsetPt1 takes currentShape.ToolOffsetPt2, ToolOffsetPt2 takes nextShape.ToolOffsetPt1, and so on. So the whole computation, including the shape choice, feeds nothing. I still need to check that none of the four locals is read later in the arc case before I drop their declarations. If one is, the build will tell me.

I'm removing the locals and the computation outright rather than wiring tmpDx/tmpDy into the points. Using them would change the generated offsets, and that is a behaviour change nobody has asked for. Removing the calls is only behaviour-neutral if CulcRadian, CulcConvertRadian2Deglee and CulcDisplacement do nothing beyond their results and ref outputs; that is probably the case for math helpers, but worth a look. A test should run arc-to-line, arc-to-arc and a non-arc pairing through this path. It should then assert that tmpShape's tool offset points equal the neighbouring shapes' endpoints exactly as before.